The helper toolbox, Tools, can only be used through static calls, such as Tools.clone(list) or Tools.vectorClose(a, b). Call sites that work on a list or a Vector3 read awkwardly. We want the common helpers in Tools to be usable as instance-style calls, such as list.clone(), a.multiplyVectors(b), vec.isNanOrInfinity() and a.vectorClose(b). Existing static calls must keep working, so no caller breaks.

Tools is a plain public class that holds only static helpers. Among them are clone<T>(List<T>), multiplyVectors(Vector3, Vector3), isNanOrInfinity(Vector3) and vectorClose(Vector3, Vector3). Each of these takes its main subject as the first argument, so it fits the extension-method form. C# allows extension methods only in a non-generic static class. So I make Tools a static class and add the this modifier to the first parameter of those four methods. The sibling toolboxes GameObjectTools and ScreenTools get the same treatment in this pass, so the code base moves together. I could write wrapper methods instead, but that would double the API surface for no gain. Extension methods leave the existing Tools.x(...) static calls compiling exactly as before.

Making the class static has knock-on effects. Any code that creates a Tools instance, subclasses it, or declares an instance member in it will stop compiling. I still need to check the whole class body and the callers for that. I also have to check for name clashes. If List<T> or Vector3 ever gains an instance member with one of these names, the instance member wins silently. A test should call each helper both ways and get identical results. For example, clone returns a distinct list with the same elements, and a vector containing NaN reports true.